When outgoing mail attachments are compressed, this code builds the zip archive itself through the third-party SharpZipLib library. Attachment compression should go through the project's own zip archive helper instead, so archive creation behaves the same everywhere in the project and this file no longer depends on SharpZipLib.

When `Compresser` is set and there are files, the code gets a temporary filename from `ctx.Daemon.GetNewTmpFilename()`. It opens a SharpZipLib `ZipOutputStream` over `File.Create(Archive)`, and for each file it puts an entry named `Noms[i]` stamped with `DateTime.Now`, copies the source in, and closes the entry. Then it replaces `Fichiers` and `Noms` with the single archive and a name built from the first file's name plus ".zip". I want to keep that replacement logic as it is. Only the archive writing should move to the project's existing `ZipSecurizedArchive` wrapper, which lets me drop the `ICSharpCode.SharpZipLib.Zip` using.

I open the `FileStream` myself and hand it to the wrapper, then call `AddFile(Fichiers[i], Noms[i])` for each file. The nested usings dispose the archive before the stream, which should flush the central directory first. I still need to check that the wrapper tolerates the stream being disposed again. Entries no longer get an explicit `DateTime.Now`, so I should look at what timestamp `AddFile` writes. The project reference to SharpZipLib can probably go if nothing else uses it. A test should compress two files and check for one ".zip" named after the first file, with entries named from `Noms` and byte-identical contents.